In the LoopItem component, some local variables and a parameter use PascalCase. The local LoopItemHelper reads like the type or a member, and the LoopItemAssetName parameter of ShowLoopItem reads the same way. The helper's name is also set through a string.Format call that formats nothing. This should become consistent with the usual C# camelCase convention for locals and parameters, and the parameter's XML doc should match its name. Behavior must not change, and callers stay source-compatible unless they pass the argument by name.

Today the helper setup builds the helper with Helper.CreateHelper into a local named LoopItemHelper. It logs an error and returns if the result is null. Otherwise it names the object, parents its transform under this component at unit scale, and hands it to m_LoopItemManager.SetLoopItemHelper. The local's PascalCase name looks like the helper type or a property, which is confusing next to the m_LoopItemHelper field. The name is assigned through string.Format("LoopItem Helper") with no arguments. That is just the literal with extra overhead, so I'll assign the string directly and the resulting name stays identical.

ShowLoopItem takes a PascalCase parameter LoopItemAssetName and forwards it unchanged to m_LoopItemManager.ShowLoopItem. I'll rename it to loopItemAssetName and update the param tag in the XML doc to match, or the doc generator will flag a mismatch. Renaming a public parameter only breaks callers that use named arguments such as LoopItemAssetName:. Any such callers still need a search before I finish. Positional calls are unaffected.

This fits a broader readability pass. Nearby code gets similar treatment: an unused transform local is dropped where a LoopItem is fetched or added, and terse locals in the Poco node lookup are renamed. This file gets only renames and the literal cleanup. There is no logic to test beyond confirming it compiles and the helper object is still named "LoopItem Helper" and parented at unit scale.